Speeds typed into a route's node panels are lost when a saved exercise is loaded in the editor: the loader skips each node's saved properties, so every node's Speed field comes back empty. Saved node speeds should reappear on their own nodes, and the round-trip test should prove it.

The loader creates each element and replays its main properties and its events. When it reaches `secondaryProperties` it loops over the route nodes with an empty body, so a node's saved speed never reaches any view. I mean to have it dispatch each node property together with the node's index. The node properties view then listens for that. Every node panel hears every such dispatch, so it has to filter on both the element id and the node id before it sets the Speed text without notify and passes the value to `OnChangeInitialSpeed`.

In this test helper file, I turn `Rename`'s body into a general `Type` that sets the text, fires `onSubmit`, and now also fires `onEndEdit`. That is needed because the speed field probably commits its value on end-edit rather than on submit. I also add `NodePanels(route)`, which picks the `RouteNodePropertiesView` children and orders them by their Id text. The exercise test types 30 and 50 on the first and last nodes and leaves the middle one empty. It should then check that reloading gives "30", "", "50" in node order, and the JSON comparison should include each node's properties.